Two actions on the time and expense slips are broken or missing. On the list, ticking slips and pressing Delete removes nothing, even when the ticked slips are marked complete, no-charge or on hold. The selection holds slip ids, and these are GUIDs. The list also has a second Print link that does nothing. The single-slip page has a Print link with no action, so a user cannot print the slip they are looking at. Ticked qualifying slips should be deleted, and both Print links should open the Time Expense List report in the report centre window. The single-slip Print should cover only the slip that is loaded.

The delete path splits SelectedIDs on commas and keeps only the entries that parse as a Long. The kept entries are rewritten in invariant digits for the IN list. Slip ids are GUIDs, and the time_expense_id values the list posts in teselectedid are too. Long.TryParse therefore rejects every entry, and the IN list ends up with nothing that matches a real slip. Nothing is deleted. The guard was meant to let only plain numbers through, but it is checking for the wrong kind of id.

I will parse each entry with Guid.TryParse. Each id that parses gets written back in its canonical form and wrapped in single quotes, which SQL needs to compare it against a uniqueidentifier column. Rewriting from the parsed Guid keeps the guard's purpose: anything that is not a well-formed slip id is dropped. It also means only the formatted value, never the raw posted text, goes into the statement. Blank entries and entries with stray spaces are handled, because I trim before parsing. If nothing parses, laIDs stays empty, and I still need to check that the code after the loop copes with an empty list and does not build an empty IN clause.

For printing, the list's handler builds "TEID IN (...)" from Session("slipsNavigationID"), calls report.PrintReport, and opens ReportCenter.aspx through a client script block. The single-slip page needs the same behaviour with a different id set. Copying the block would let the two drift apart, so I will move it into a Public Shared method on TEList. The method takes the page and an already quoted, comma-separated id string.

Inside the shared method, the bare Session, Server and Me.Page references have to become pPage.Session, pPage.Server and pPage.ClientScript, with pPage.GetType() as the script key type. I still need to check whether `report` can be reached from a shared context; if it is an instance member, it has to be resolved another way. The list's handler will then pass Session("slipsNavigationID"), which probably already holds quoted ids. It will also handle lnkPrint.Click, which wires up the list's second Print link.

On the TimeAndExpense page, the new Print handler takes the Time_Expense in Session("_timeExpObj"), the same slip Delete and Duplicate act on. It passes that slip's time_expense_id, quoted, to the shared method, and it does nothing when no slip is loaded.

A test should enter a time slip and an expense slip for one team and tick only the time slip. It then posts btnDelete with teselectedid set to that slip's GUID. It should assert that the time slip is gone and the expense slip remains, which pins both the GUID parsing and that unticked rows are left alone. Alongside this, the list's hour and total queries are being changed so that an empty filter still restricts each total to its own slip type. A test with a fresh sign-in and no filter should check that the hours, time and expense totals match sums taken directly per slip_type_id.